The animal tests never exercise the animal dock's category filter or the secret-animal holder. The test street builds its dock with a category button that has no visuals, so nobody checks that picking a category shows or hides animals in the dock, or that an animal dragged out of the dock stays on the floor after a save and reload. Secret animals hidden in furniture also go unchecked: the knocking while hidden, the release button, the unlock sound and the jump onto the floor. I want tests for both behaviours so regressions there get caught.

Today the shared test world gives the AnimalDock an AnimalCategoryButton whose "visuals" array is empty. The dock has a category control with no buttons, so nothing can be pressed and any filtering logic in the dock goes unexercised. The world builder itself, SaveWorld.Build, is private, so a test that needs the standard street plus some extra objects cannot reuse it. It has to rely on whatever SaveWorld.Load produces.

For the dock, I need a helper in the animal tests that builds a real category button set: one visual per category (All, AnimalAdult, HumanAdult, Child), laid out 1.5 units apart along a row starting at x 0. Each visual gets a boxed, raycast-receiving button object plus show and hide reference transforms, with the shown position at y 4 and the hidden one at y 6. It also gets an SVGRenderer and placeholder selected and unselected SVGAssets, since the component probably expects all of those to be set. The button objects start at the hidden height, so I expect the dock to slide them down to the shown position when it is displayed. The test taps at y 4 and depends on that. SaveWorld's dock setup should call this helper instead of building an empty button. I keep the helper public and static so the world builder can use it.

The dock test loads the street, finds the cat by its id 1005, taps the Child button at x 4.5 and expects the cat to be InActiveAndHiding. It then taps AnimalAdult at x 1.5 and, after advancing 0.3 seconds, expects the cat Active and the AnimalAdult button scaled to 1.25. That pins down both the filtering and the selected-button feedback. Next it drags from the dock area at (-6, 4) to (6, -2), goes to the house and back, and checks three things: the reloaded cat is on the floor, it sits at the drop point, and the dock area owns nothing. This catches a save path that might put a dragged-out animal back in the dock.

For the secret animal, I need a custom scene. SaveWorld.Build has to become public so I can register "Street1" with a builder that calls Build(false) and then adds what the test needs. That means a SoundPlayer with a SoundList holding the knock, hiding and unlock clips, wired into the LocalSceneManager. It also needs a static wardrobe on the floor with an inside slot that holds a hidden secret Monster01, plus a SecretAnimalHolder pointing at that slot, a jump-out point, a knock EffectController and a release button. The wardrobe must be added to the floor's possessed objects and given its owned areas so saving treats it like real furniture.

Timing is the fragile part. After 2.2 seconds the monster should still be hidden and InActive, with the knock effect and knock sound playing, so the knock loop must have started by then. Once the release button is tapped and 0.8 seconds pass, the monster should no longer be hidden. Its entry in Animal.SecretAnimalDictionary should be false and the unlock sound should be playing. After 2.5 more seconds it should be on the floor area, Active, at (6, -2), and the holder should have dropped its reference. Those waits are my guesses at the animation lengths and may need adjusting to the holder's real durations.

The tests also need the new namespace import for the holder and effect types. Both tests start with SaveWorld.Reset so the static secret-animal state and the registered scenes do not leak between tests. That matters especially because the dictionary is static.